Validation of permissions only works when the object being validated is the concrete permission entity. The screens now bind a permission model that shares the same permission interface, and the container has no validator to give it, so those forms show no errors. One validator should cover both the entity and the model. The container should hand out the most specific validator that fits any type being validated, without listing each type by hand.

Today the container registers the open generic IValidator<> against the assemblies. That only matches a validator to the exact closed type it was written for. PermissaoAcessoEntityValidator is being changed to validate IPermissaoAcesso, so the entity and the model both need to resolve IValidator<TheirType>. They get nothing, because exact matching ignores the contravariance of IValidator<in T>. The interface scan loop has a related problem: it registers every domain interface a class implements that passes Registravel. If a generic interface from the domain assembly slips through Registravel, a validator's closed interface would be registered there too, and that would fight with validator resolution. I exclude generic interfaces from that loop.

Rather than enumerating pairs, I collect every concrete, non-generic exported type implementing the non-generic IValidator once. I then hook ResolveUnregisteredType. When an IValidator<T> is requested and not registered, I pick a validator whose type the requested service IsAssignableFrom, which honours variance. I prefer one that directly implements the exact closed interface, so a dedicated validator for T beats a base-type or interface one. The registration is created transient through Lifestyle.Transient.CreateRegistration. If nothing matches I leave the request alone, so a missing validator still fails as before. With several equally fitting validators the first wins, and the order then depends on the order of the type scan, which I should keep in mind. The System.Reflection using becomes unused and goes.

Tests should pin down that resolving IValidator for the permission entity and for the permission model both return PermissaoAcessoEntityValidator. They should also check that an exact validator is preferred over a variant one, and that a type with no validator still throws.